The tag editor no longer builds because its success and failure alerts use alert type names that the alert service no longer recognises. The same outdated names appear in other pages. Saving and deleting a tag should compile again and still show a success alert when it works and an error alert when it fails, with the same titles and messages as today.

Right now the tag component calls `_alertService.ShowAlert` with `AlertType.SUCCESS` after saving or deleting a tag, and with `AlertType.DANGER` in the catch blocks. The alert type set probably now uses PascalCase members, and failures are grouped under a single `Error` value. If so, the upper-case members no longer exist and this file fails to compile. The fix here is a straight mapping: `SUCCESS` becomes `Success` and `DANGER` becomes `Error`. The localized titles, messages, control flow and `IsProcessing` handling stay as they are. The delete path still awaits its success alert before `TagDeleted.InvokeAsync`, and the early `return` in the delete catch is untouched.

I could add local aliases or keep an older constant around, but that would only hide the rename. Other pages also need `Danger` and `Cancel` replaced with `Error`: sign-in, change password, profile, details, item and mine. A couple of icon names there change as well, which suggests a broader library update that still needs a look across the rest of the project. A component test should confirm that a successful save or delete sends `Success` to the alert service and that a thrown exception on save or delete sends `Error`.